Values formatted with a "d-N" display hint come out wrong when the value has no more digits than N. For example, "d-2" on 5 prints "5", not "0.05", and negative values count the minus sign as a digit. The output should be a correctly placed decimal with leading zeros and the sign kept in front, so that small readings display properly.

Today the "d-" branch takes Value.ToString() as-is. If decimalPlace is greater than the string length, it returns the plain value with no point at all. Otherwise it inserts "." at Length minus decimalPlace, and for a negative number that length includes the "-". When the digit count equals the places, as with "d-2" on 12, the point lands at index 0 and gives ".12". For -5 with "d-2" the point lands at index 0 and gives ".-5", and -12 with "d-2" comes out "-.12". The comment even records the missing point and the sign-as-digit behaviour.

I will format the absolute value and keep the sign separately. When decimalPlace is greater than or equal to the digit count, I pad with '0' on the left to decimalPlace + 1 characters, then insert the point and prepend the sign. I cast to long before Math.Abs so that a value at the minimum of a 32-bit integer does not overflow. Tests should cover 12345 with d-2 giving "123.45", 5 with d-2 giving "0.05", 12 with d-2 giving "0.12", -5 with d-2 giving "-0.05", and 0 with d-1 giving "0.0". I will also update the comment.